When speed-channel settings are read back from the device, whether advanced synchronization stays enabled depends on the inversion value the view model held before the read, not on the inversion just read. As a result, reading an inverted output after a normal one leaves synchronization on. Reading a normal output after an inverted one turns it off. Synchronization should follow the block's current inversion.

In the read-from-container step, the check that clears ActivateAdvancedSynchronization tests viewModel.Pulseoutinvers. Going by the old comment, that property is assigned from ms.Pulseoutinvers only after this check, so the check sees the previous read's inversion. A stale NORMAL lets an inverted output keep synchronization. A stale INVERSE clears it for a normal output. The teeth/once-per-rotation half uses viewModel.Numberofteeth and Pulseoutfunction, which the comment suggests are already assigned by this point.

The comment points at the other fix: move the Pulseoutinvers assignment above the check. I would rather test ms.Pulseoutinvers directly. The block is the source of truth, and that leaves the assignment order as it is. The fix makes the check stricter when the inversion just read is INVERSE, and looser when it is NORMAL after an INVERSE. It never sets ActivateAdvancedSynchronization to true, so where the true in a normal-after-inverse read comes from still needs a look. A test should read INVERSE then NORMAL into the same view model, with one tooth and N_PER_ROTATION. It should expect synchronization off and then on, and confirm Pulseoutinvers matches each read.